In the job that posts stock-shortage rows from TB_WMSINTERF_FALTA_SALDO, a row's outcome overwrites every other row of the same document. One item failing marks all items of that document as "processed with error," and a later success marks them all processed again. Rows skipped earlier in the run are also marked. This hides which product or lot actually failed, and it loses error messages. Each row's status and error text should reflect only that row's own result. The other rows of the same document should keep their own status.

Today both the error path and the success path run an UPDATE on TB_WMSINTERF_FALTA_SALDO keyed only by FS_REF_DOCUMENTO. The existing comment already admits the problem: every row of that document gets the status, including rows skipped earlier. So when a document has several products or lots, the last row processed decides the status for all of them. A failure followed by a success on the same document silently overwrites the error status of the failed row. The ControleIntegracaoWriter log entry is still written, but the table row no longer matches it.

The fix is to narrow both UPDATEs so they match the row that was actually sent. That means the document plus FS_COD_PRODUTO and FS_LOTE, taken from dado. I'm fairly sure these columns identify a row within a document here, but that uniqueness assumption still needs a check against the query that loads the rows. I'm not copying the sibling jobs' approach of adding a pending-status guard to the success update. Once the key identifies the single row, there is no cross-row overwrite left to guard against. Lot or product values may be NULL, and a plain equality would then never match. So I compare with ISNULL(..., '') on both the column and the parameter, which lets NULL rows still get updated. The cost is that NULL and empty string are treated as the same value. That should be acceptable, but it is worth confirming.

The comment above the error UPDATE has to be rewritten to say only this row gets the status. The skip that keeps an error row from also being marked processed stays as it is. A test should seed one document with two products or lots, fail one and succeed the other, and assert that each keeps its own status and DESC_ERRO. It should also cover a row with NULL lot, and check that skipped rows stay untouched.